The private property in the asset loader that holds the currently selected pagination data is misspelled as "Currnt" where "Current" is meant. The typo is in every place that reads or assigns the property: Init, SetCreditSprite, GetSpriteAtlasPath and GetPageLayoutDataPath. It makes the code harder to search, it looks careless next to correctly spelled members, and it tends to spread when someone copies it. Please fix the spelling everywhere in the class. Nothing about how the sprite atlas or page layout paths are built should change.

The class keeps a private auto-property named CurrntPaginationDataModel. Init sets it to PaginationArtData by default, and SetCreditSprite switches it to PaginationCreditData. GetSpriteAtlasPath reads its SpriteAtlasData to get the atlas Name, CommonPath and GetAssetPath(). GetPageLayoutDataPath reads PageLayoutData the same way. The only problem is the missing "e" in the name. The behaviour is fine.

The fix is a plain rename to CurrentPaginationDataModel. I'm not changing the type, accessor or access level, and I'm not adding anything like an alias. Because the property is private, the compiler guarantees that any reference I miss inside the class becomes a build error, not a silent mismatch. I'll still search the project for "Currnt" in case the typo shows up in comments, reflection strings or other files, since other files may need the same correction. Reflection on private members would be unusual in Unity code, but it is worth a quick check. If a serializer ever picked this property up by name, renaming it could affect saved data. As an auto-property without a serialization attribute it probably isn't serialized, but I'd rather confirm that than assume it.

I'm leaving the format strings and arguments exactly as they are. Atlas paths are built from CommonPath, the asset path, the image category string, the atlas name and the page number zero-padded with D3. Layout paths are CommonPath, asset path and Name. The surrounding comments, including the Japanese summary, stay as they are too, because they describe behaviour and not the identifier.

No new test is needed for the rename on its own. Any existing tests of GetSpriteAtlasPath and GetPageLayoutDataPath should pass unchanged. If coverage is thin, a useful test would call Init and then check both paths against the art data, then call SetCreditSprite and check that both paths now come from the credit data. That test pins down that the renamed property is still the one these methods read and write.